Every TestDb instance currently creates a new uniquely named folder under the system temp directory, and nothing removes it. A long test run leaves many stray folders behind. Tests should reuse one fixed location and still start each time from a fresh database.

Right now the TestDb constructor builds a folder name from "bulkupd-" plus a new GUID. It creates that folder, points DataDirectory at it, and runs the schema, master and sample SQL scripts against LabelPrint.db inside it. Because the GUID differs on every construction, each test leaves behind a folder and a database file, and these pile up in the temp path. I want to switch to one fixed folder, "bulkupd-tests". Directory.CreateDirectory is harmless when the folder already exists.

Once the folder is shared, a LabelPrint.db left over from an earlier instance would still be there when the scripts run. The schema script might then fail, or the sample rows could be inserted twice. So I delete m_file before running the scripts. File.Delete does nothing if the file is missing, so the first run is fine too. The catch is that two TestDb instances must never be in use at the same time. Whether tests run in parallel, or whether a connection left open keeps the file locked, still needs a look. A test should check that two TestDb instances created one after another each begin with exactly the sample data.